In ClipObject.OnRenderObject, the x-extent locals are named `xx` and `xy`. That second name reads like a y value, and the pair doesn't say which bound is which. Rename them so the clip matrix math reads clearly. Behaviour must stay exactly the same.

Right now OnRenderObject takes half of transform.localScale.x, negative and positive, and stores them in `xx` and `xy`. It sets scale to the reciprocal of their difference, which is just 1 over localScale.x. Then it builds a TRS that translates by the negated lower bound and scales uniformly. The problem is purely naming: `xy` looks like a y coordinate, and `xx` gives no hint that it is the minimum. The comment repeats those names too. I'll rename them to xMin and xMax because they are literally the left and right bounds of the span. That also matches the xMin/xMax vocabulary the screenshot tiling code already uses. The sibling clip script is getting a similar rename of its own `xx`.

Nothing else changes. The arithmetic, the TRS arguments and the global names `_ClipTexture` and `_ClipTextureMatrix` stay the same, and a zero x scale still divides by zero. I'll update the comment's example so it uses the new names. A test only needs to confirm that the matrix is unchanged, for example that x scale 4 still gives scale 0.25 and a translation of 2.